The test suites each carry their own copy of a helper that writes a silent 8 kHz mono WAV, so the player has a real duration to read. These copies already differ in file names and in caching. The helper should live in one shared place so every test builds these files the same way.

In this test class, a private static Wav(int seconds) writes a silent 8 kHz, 8-bit mono WAV to the temp folder under a name built from "djjoox-voice-" and the length. PlayThisSongAgainRestartsAndSkipThisSongPlaysTheNext uses it to give two songs a 30-second file. At least two other test classes write the same bytes with their own helpers. One writes into its own directory. The queue tests name their files differently, write the headers as char arrays, and return early if the file already exists. Keeping three copies in step is the real problem.

I will put a single Wav(name, seconds, folder) on the shared Db helper. It defaults to a "djjoox" folder under the temp path, which it creates if needed. Callers that keep their files in their own directory can pass that directory. Here I call it with the name "30s" and the length 30, then delete the local method. After that, Path, BinaryWriter, Encoding and Enumerable are probably no longer used in this file, so its usings need a look. The shared helper rewrites the file on every call instead of reusing an existing one. That is fine because the file's content follows the length passed on each call, not its name alone. The existing test should still play Alpha and Beta for their full length, which proves the shared file has the right duration.